The date-range filters in several list and dialog screens return wrong rows, no rows, or a SQL conversion error depending on the machine's regional settings. The picker dates should compare correctly whatever culture the client uses, because staff run the application under different locales.

Today each screen builds its date clause by dropping the DateTimePicker values straight into string.Format. That means DateTime.ToString() runs under the current culture, so the quoted literal looks like "3/4/2024 10:15:00 AM" on one machine and "04.03.2024 10:15:00" on another. SQL Server then has to parse that text before dbo.FormatDate sees it. How it parses depends on the server's language and dateformat settings, not the client's. Day and month can swap silently, or the conversion can fail outright. The existing comments say the comparison happens on FormatDate's output, but the input text is what goes wrong.

I'll format both bounds as "yyyyMMdd" with InvariantCulture. SQL Server reads that unseparated form the same way under any language setting. It also drops the time of day, which FormatDate was discarding anyway. Parameterising the query would be cleaner, but these filters are raw strings handed to other code, so that is a bigger refactor. The same pattern is in the QC, process, copy dialog, scrap, extend work, MPS and man-arrange screens, and I'll change all of them together. I should still grep for any other picker values formatted this way, and check that FormatDate accepts a yyyyMMdd string. A test should set the thread culture to something like de-DE and to en-US, pick a date such as 4 March, and confirm that the filter text contains 20240304 in both cases.